In the emphasis-pairing code of InlineMarkdown, the local holding the matched opening delimiter run is called `open2`. The name is unclear next to `close` and `opener` and makes the pairing logic harder to follow. It should get a clear name, with no change in behaviour.

In the matching loop, `list[opener]` is read into a local named `open2`. Its `Count` is then checked, along with `close.Count`, against two to decide whether one or two characters are used. `used` is subtracted from it and from the closer's count, and when it reaches zero it is removed from the list and `position` is stepped back. The trailing "2" suggests a second opener or a two-character cap, which it is not. Because `opener` is already the index, I pick `opening` for the run itself, so it reads as the counterpart of `close`.

This is purely a rename inside one method. The tilde handling, the `cap` of 2, the Bold/Italic/Strike choice and the removal logic all stay exactly as they are. I update every use in the method: the count check when choosing `used`, the decrement, and the zero test. Existing emphasis tests, such as `***a***` giving bold inside italic, should pass unchanged. No new test is needed beyond confirming the build and the current suite.